Each DSR occurrence object for a union (sindicato) currently carries its own copy of the owning union's code. That code is already known from the query filter and the parent context, so copying it is redundant. I want the occurrence model and its loader trimmed so each occurrence holds only its own data: code, occurrence union, person type, quantity and proportional flag.

Today `Carrega` selects `Sindicato` along with the occurrence columns from CPA_OCORRENCIA_DSR and copies it into each `o77OcorrenciaDSR`. The query already filters with `WHERE Sindicato = ?` using `pSindicato`, so every loaded row has the same value. That field only repeats the parameter the caller passed in. I am dropping `Sindicato` from `o77OcorrenciaDSR`, which means the loader must stop assigning `.Sindicato` or it won't compile. I am also removing the column from the SELECT list so the query fetches only what it uses. The WHERE and ORDER BY clauses stay as they are.

I could keep the field and fill it from `pSindicato` instead of the recordset. That still keeps redundant state on every item, though, and removing it makes the model simpler. Anything else that reads `.Sindicato` on these occurrence objects probably needs a look, because it will now fail to compile. A test should check that loading a union still gives the same occurrences, in the same order, with unchanged codes, person types, quantities and proportional flags.